The test project carries duplicate helpers. There are two copies of the non-public field reader and two duel-phase runners that step at different rates. Other test classes pick whichever copy they happen to find. I want one shared copy of each helper, so that fixes and behaviour stay consistent across the suite and test classes stop depending on each other haphazardly.

This test class, MenuJobTests, defines its own Field<T>. It reads a non-public instance field through reflection, using either the screen's own type or a named base type passed as declaredBy. LadderJobTests has an older Field<T> that only looks at the screen's own type. Meanwhile, menu tests elsewhere call MenuJobTests.Field just to get the declaredBy overload, for example to read selectedEntry on MenuScreen. I am moving the optional declaredBy parameter into LadderJobTests.Field and deleting the copy here. Callers that don't pass a type keep the old behaviour, because the lookup still falls back to screen.GetType().

In this file, the credits page check and the VideoPopUp showText check need to go through LadderJobTests.Field. showText still needs typeof(VideoPopUp), because the field lives on the base class and GetField with NonPublic doesn't reach private fields of a base type. The other callers of MenuJobTests.Field also have to be repointed.

The same clean-up applies to RunUntilPhase. SessionJobTests' copy steps 0.1 s and LadderJobTests' copy steps 0.05 s. These merge into one version with a step parameter and a 30-second cap. The existing tests should pass unchanged, and that is the check that the merged helpers behave the same.